In the TagGenerator_Purch_E2_Extension class, the dictionary that maps method names to stacks of ints is called `avg`. That name suggests an average and hides what the field holds. It should be renamed to describe its contents so the stack-tracking helpers are easier to read and maintain, with no change in behavior.

The field `avg` is a `Dictionary<string, Stack<int>>` that starts as null. `getOrCreateStack` creates it on first use, returns the stack for a method name or adds a new one, and `removeStack` removes an entry by name. The summary comment on `removeStack` also names `avg`, saying it expects the field to be non-null. Nothing about "average" fits a map of per-method stacks, so readers have to work out its purpose from the helpers. I'll rename it to `callStacks`, which says what it holds.

This is a pure rename. The lazy creation, the TryGetValue-then-Add path, and the unchecked `Remove`, which relies on `getOrCreateStack` having run first, all stay the same. The field declaration changes with the methods, and the comment should name the new field. I still need to check for any other references to `avg` in the class so the build stays clean. Existing tests of the chained-call behavior should pass unchanged, and no new test is needed beyond a successful compile.